A grid enemy's guns are broken in the stage rule test by calling Break directly, which never reflects real play. When two player lasers hit the same grid gun in one frame, the hit is probably handled twice, and the grid can then die or change state before both of its shields break. A gun hit by several lasers at once should break exactly once, and the grid should still die only when both shields break.

The test already covers reuse: after the grid's parts are broken in one wave, it plays two more frames and checks that both guns render again and that shield 0's weapon fires more projectiles. It then calls breakableWeapon.Break() on each shield, which reaches the break logic only once per gun. The failure I care about happens when two lasers collide with the same gun in one frame. The first hit breaks it and the second lands on a part that is already broken. If a hit on a broken part still counts as a break, the grid's bookkeeping probably gets the extra break and the grid dies before both shields are gone. That fix belongs in the hit and break handling elsewhere and still needs a look. The test has to drive real collisions rather than direct calls.

So I set each gun's lifePoints to 1, so the first laser breaks it and the second one hits a broken part. I take idle, untagged projectiles from the live ones, which are probably the player's lasers. I aim two at each gun, starting one frame's travel (speed times Time.deltaTime) behind it along Vector3.forward, so each reaches its gun within one Engine.Frame. Other live enemies could be standing in the lasers' path, so I break their parts first, and then only the guns can absorb the shots. This needs at least four idle lasers in the pool. After the frame the test checks that both guns are broken. The existing checks stay: breaking shield 0 leaves the grid in Spawned() and shield 1 still rendered. A List import may be needed.